On the documents screen, typing in the search box before the first document load has finished crashes, because the filter runs on a list that does not exist yet. Separately, when one of the two popup-driven actions fails, the exception is swallowed silently and the popup stays open. The search should simply do nothing until data is loaded. A failure should close the popup and tell the user what went wrong.

Today sbr_cmd_documentos_Command assumes ListaDocumentos is already filled. The existing comment says as much: a search typed before the first load finishes would fail on a null list, because it is used to build the ObservableCollection or to filter. Throwing is the wrong response. Before the load there is nothing to filter, so I return early when ListaDocumentos is null. I prefer this to starting from an empty list, because the load will later replace the bound list anyway, and an early return keeps that order intact. The sibling view model gets the same guard, where the list is only filled after a document type is picked.

The two async methods that open a popup end in an empty catch (Exception). A failure there leaves the popup on screen and gives the user no feedback. In each catch I pop the popup with PopupNavigation.Instance.PopAsync(true) and show DisplayAlert("Error", ex.Message, "Aceptar"). One edge case needs a look. If the exception comes after the popup was already popped, the second pop may itself throw. I should check where each try block pops. Tests should pin down two things: typing before the load leaves the screen usable, and a forced failure shows the "Error" alert with the popup closed.